Portals and other level gadgets stop working after their first use. A portal that has moved the bike once never moves it again, even after its reset time has passed. Gadgets should keep ticking and re-arm on their own, while pickups keep their per-level collect-and-reset behaviour.

Right now every CObject calls LevelDetails.RegisterObject in Start, so portals, flippers and machines go into the same per-level list as the weapon pickups. A portal only re-arms through its own Tick counting down, and it is not re-arming. So the level's list probably is not ticking these objects the way a gadget needs, perhaps by clearing or skipping them around a level's lifetime. I still need to check exactly how LevelDetails drives that list. I could make LevelDetails special-case gadgets inside its loop. I would rather split them when they register: collectables keep going through RegisterObject, and everything else goes through a new RegisterPersistentObject. LevelDetails then ticks that second list whatever the object is. That keeps the collectable reset logic untouched.

LevelDetails needs the new method and list, plus a tick over that list. Because m_isCollectable is read in Start, it has to be set before then, for example in the inspector. Any subclass that overrides Start must still call the base version. A test should trigger portal_in, move the bike elsewhere, run about 70 frames, trigger portal_in again, and assert that the bike ends up at the portal's destination.